The UV rebuild job in the baker decides which meshes to unwrap by taking every Renderer anywhere under the loaded model and every submesh of each. That includes objects that are not paint parts, such as the Diagnosis overlay that gets parented under a model's renderer. The overlay's mesh then gets its own layout job and output alongside the real parts. The rebuild should cover exactly the parts being painted, one job per painted object and submesh, and should leave helper or overlay objects alone even when they sit in the model's hierarchy.

Right now the job list is built from `model.GetComponentsInChildren<Renderer>(true)`. For each renderer it takes the snapshot mesh or the shared mesh, then adds one Job per submesh index from 0 to below `subMeshCount`. Anything with a Renderer under the model counts. An overlay GameObject with its own MeshFilter and MeshRenderer, parented to a painted object, is treated as a paint part and gets its triangles laid out like the others. The traversal is too broad. It describes the scene hierarchy, not what is being painted.

The real list of paint parts is `paintEngine.activePaintManagers`. Each manager has an `ObjectForPainting` and a `SubMesh`. So I'll drive the jobs from those managers: take the Renderer on `ObjectForPainting`, resolve its mesh, and add a single job for `pm.SubMesh`. This also lines the baker up with how WireframeOverlay counts triangles. I considered filtering the renderer walk by name or by tag to skip the overlay, but that breaks the next time some other helper object is added. Matching the managers can't drift from what is actually painted. I'll also drop the baker's private `SharedMesh` copy and use `PaintEngine.SharedMesh`, which becomes internal. It already returns null for a null renderer, and WireframeOverlay can share it too. The guard becomes `model != null && paintEngine != null`. The model is still needed for `toRootLocal`.

For edge cases, I skip a null manager, a null `ObjectForPainting`, an object without a Renderer, and a null mesh. The baseName lookup already bounds `s` against the materials length. I should check whether `pm.SubMesh` can exceed `subMeshCount`, because `GetTriangles` would throw in that case. On tests: the files rebuild test should parent an overlay with a MeshFilter and MeshRenderer under the painted object before the rebuild runs, then assert that the outputs and layouts match only the real submeshes. I'll also pull the shared setup, the answer helper and the fill helper into one test helper so these tests stop duplicating them.